When a phone-source capture start is superseded or cancelled at the last ownership check, after the native graph has already started, the native graph is left running. Only the managed source gets stopped. An abandoned start should leave no native capture graph running behind it.

Today the start path begins the native phone source and then calls EnsurePhoneSourceTransitionCurrent as the last check before state becomes public. If that check throws, the catch stops only the managed phoneSource and rethrows. The comment there says outright that the native graph just started is not stopped by this method. That leaves an orphaned native graph running after a superseded start, and nothing ever owns it.

I plan to track a local flag, nativeGraphUnpublished. I set it right after the native start succeeds and clear it once the ownership check passes. In the catch, when the flag is set, I call StopUnpublishedPhoneSourceGraph before stopping the managed source, which keeps the reverse-of-start order. I'm using the flag rather than trying to work out the state inside the catch, because failures before or during the native start must not attempt a native stop. Once the check passes, later failures don't reach this path either. I still need to confirm that StopUnpublishedPhoneSourceGraph exists and tears down only the unpublished graph. Tests should cover three cases: supersession at that check stops the native graph, a native start failure does not, and the original exception still propagates.